The test level's developer control stepper shows the preset name but has no arrows wired to it. The player test reaches into PlayerManager directly to cycle presets. It should press on-screen up/down arrows the way a developer does, so the HUD wiring itself gets checked.

Right now the control-preset test calls IncrementControlPreset and DecrementControlPreset on PlayerManager directly. That proves the cycling logic: three steps ending on TapHoldAndRun, then one step back to SmashCops. It says nothing about whether a tap reaches those methods. In the level builder, CurrentControlLabel hangs off the managers object and has no arrows at all. I'm moving the label onto the HUD and giving it "Up" and "Down" children that click through to the two preset methods. The camera and quality steppers get the same shape, and their tests use Click as well.

The test then clicks "CurrentControlLabel/Up" three times and "CurrentControlLabel/Down" once. It keeps the same expected sequence of preset, control system and label text. If the label or arrow paths move, the test should fail. The tank control system should stay unchanged throughout, and Down should undo the last step.